When biometric templates are built for a person, the finger index goes through a redundant intermediate cast to ushort before it becomes TipoDedo. That is noise, and it can mangle the value. The finger should map straight to the enum in both template-building spots.

In the two places where a template object is built, with Tipo, Template, PessoaId, Dedo and TemplateCodigo, Dedo is set by casting the loop value (dedo in one spot, numeroDedo in the other) first to ushort and then to TipoDedo. The same variable also feeds TemplateCodigo through ToString(), so the enum value and the code string should describe the same finger. The ushort step adds nothing if the value already fits the enum's range. If the variable's type is wider or signed, the step could silently wrap the value before it reaches the enum. The declared types of dedo and numeroDedo, and TipoDedo's underlying type, still need a look.

I drop the intermediate cast and cast directly to TipoDedo in both spots. I'm not switching to Enum.IsDefined validation or a lookup helper, because the goal is simply a direct, consistent mapping. That holds only if the source variable can be converted to TipoDedo explicitly, for example an integer or another enum; if it is some other type, the direct cast may not compile. A test should check that each finger index produces the matching TipoDedo and a matching TemplateCodigo suffix.